Text that contains a percent sign is stored wrongly. A value like "50%'s" goes into the database with its percent signs doubled, so it reads back as something other than what the user typed. The string escaping helper should give a SQL literal that reads back as exactly the original value, with quotes still handled.

Also, the message box and version dialogs, and the icons loaded for the message box, are never released after they close. Every error, info or confirm prompt leaks window and icon handles, and in a long session these pile up.

The escaping helper `sqlesc` does two things to a non-null value. It doubles single quotes, which is right for a SQL string literal. It also turns every `%` into `%%`. In a plain quoted literal, `%` has no special meaning, so the doubled form is stored and read back as two percent signs. Doubling would only make sense if the result were passed through a format call that collapses `%%`. Nothing in this helper does that, but I still need to check its callers to be sure none of them depend on it. I will drop the percent replacement and keep the quote doubling. The null case still returns an empty string.

For the dialogs, the message box helper builds a `FormMessageBox`, shows it with `ShowDialog(owner)`, and returns based on the result. A form shown modally is not disposed when it closes, so its handles stay alive until the finalizer runs. Each branch (error, info, confirm) also creates a `new Icon` from a file whenever that file exists. The icon holds its own native handle and is never freed. The version dialog has the same problem with `FormVersionInfo`.

My plan is to keep a local reference to whichever icon gets created, and dispose the dialog and then the icon once `ShowDialog` returns. `DialogResult` is already saved in a local before the dispose, so the true/false return keeps working. The icon must outlive the form, because the form still points to it until it is disposed, which is why the form goes first. The icon stays null when the icon file is missing, so it needs a null check. A `using` block would be tidier, but the icon is assigned inside three branches. A single nullable local, disposed after the dialog, keeps the current structure with the least change.

A test should check the round trip through the database. Selecting a literal built from `sqlesc("50%'s")` should return exactly `50%'s`. That one value covers both the percent sign and the quote, so it catches the old doubling and still checks quote escaping. The dispose changes are hard to check in a unit test and are best confirmed by opening the dialogs by hand.